Several list windows (character select, server select, trade member list, activity goals) each carry their own near-identical code for cloning a template row under a grid and for clearing a grid. This duplication drifts between windows. They should share one behaviour so rows are created and cleared the same way everywhere.

In UIEnterGame, AddItem instantiates objItem, names it "Role" plus a three-digit index from Helper.IntToString, parents it to grid.transform, zeroes localPosition and sets localScale to one. UILoginServer has the same method with a "Server" prefix. UITradeWarList inlines the same steps. UIActive has a general AddItem(template, grid, name) that also activates the row, plus a ClearGrid that destroys the children and detaches them. I want one shared static helper with Add(template, grid, name) and Clear(grid), and every window calls it. The per-window AddItem copies then go away.

The real catch is activation. UIActive's version calls SetActive(true) and the others do not. UIEnterGame and UILoginServer activate rows themselves afterwards, and in UITradeWarList the row's SetActive(true) stays in place. So the shared Add leaves the clone as inactive as its template, and UIActive gains explicit SetActive(true) calls. Clear has to keep the detach, so the grid's child count drops right away even though Destroy is deferred. A test should pin down the clone's name, parent, position, scale and inactive state, and that the grid is empty at once after Clear.